The TC channel options in the channel form show stale CJC settings. If the channel's own CJC is Automatic and the form is given new parameters, for example after picking a sensor, then tapping Fixed and typing a value leaves the row showing Automatic and the old fixed value. The form should show the parameters it is editing: the chosen CJC type and the typed value in the system temperature unit.

The block that refreshes the rows runs inside a setter that receives the new parameters as `value`, probably the `CurrentParams` setter. It does not read from `value`. It reads from `this.CurrentChannel`: `ChannelParams.Wire` for the wire row, and `(CurrentChannel as TCChannel).TCParams` for `CJCType` and `FixedCelsius`. As long as the form's parameters are the channel's own, that works. Once the form holds separate parameters, such as ones built when a sensor is picked, the rows show the channel's saved state instead of what is being edited. So `liCJCType.SelectedIndex` stays at Auto, `liCJCFixedValue` stays hidden or shows the old value, and a Fahrenheit entry that is stored correctly in Celsius still displays wrong.

I will make every row read from `value`: `value.Wire` for the wire index, and `value as Parameters.TCParams` for the CJC type and the fixed Celsius value. I keep the existing `ConvertFromCelsius` into the system unit and the formatting to 2 decimals. I won't re-read through `CurrentChannel` after assigning the params, because the channel is exactly the wrong source here. The wire branch has the same fault, so it gets the same fix. The existing Fahrenheit test should build the case itself. It sets the channel's CJC to Auto, assigns new `TCParams` with `CJCType.Fixed`, and enters 68. It then asserts that 20 °C is stored, that `liCJCType` is at index 1, and that `liCJCFixedValue` shows "68.00".